The staggered button animation on level 28 is hard to follow. Its fields are named with single letters (a2 to a4, k2 to k4, l), so a reader cannot tell which flag means "time to start" and which means "already started", or what l measures. Please give these fields descriptive names so the intent reads at a glance, with no change in behaviour. The timing, the animations and when each child starts should all stay exactly as they are.

ButtonLevel28 reads the length of the "GameButtom1" clip on c2 in Start and divides it by four, storing the result in l. In Update it compares Time.timeSinceLevelLoad against l, l*2 and l*3 to set a2, a3 and a4. When one of those is true and the matching k flag is false, it sets the clip speed to 1, calls Play on that child's Animation, and sets the k flag so each child plays once. The logic is sound, but the names hide the two roles. The a flags mean "its start time has passed" and the k flags mean "already played". l is a quarter of the clip length, which the existing comment in Start already explains.

This is a naming cleanup, in line with similar renames elsewhere in the project, such as nap becoming speed and f becoming isFirstFrame. I rename a2 to a4 to due2 to due4, k2 to k4 to played2 to played4, and l to quarterLength. I'm not restructuring this into an array or loop, even though the three near-identical blocks invite it, because that would mix a refactor into what should be a pure rename.

All of these are private fields with no access modifier, so Unity won't have serialized them and no scene or prefab data should depend on the old names. I'll still search the project for other references. A test only needs to confirm that the three children still start at one, two and three quarters of the clip length, and that each plays exactly once.